The view-model file still holds two form classes, ProjectForm (the URL input for adding a project) and SearchForm (query, collection, external flag, offset and a collection-picker helper), that the application no longer needs. As dead code, they make it harder to see which forms are actually used. They should go, leaving FeedbackForm and the other live view models working exactly as they do now.

ProjectForm carries a single Url property checked by Required and Url data annotations. SearchForm holds Query, ResourceCollection, IncludeExternal and Offset, with a Reset method that sets the defaults: ResourceCollection.Any, IncludeExternal true, an empty query and offset 0. It also has GetResourceCollections, which builds the list of enum values, finds Unknown with Single and removes it for a picker. I am treating both as leftovers to delete together with other unused pieces elsewhere in the project, rather than patching or marking them obsolete. Keeping unused validation and picker logic around only invites readers to think they still matter.

Before deleting, I have to search the whole solution for ProjectForm, SearchForm, Reset and GetResourceCollections, including views, page models, controllers and tests, and remove or adjust anything that still refers to them. Nothing left in this file relies on them. The using directives for data annotations, LINQ and the ResourceCollection enum may now be unused here, which is worth a look, but I am not sure, so I will confirm that the remaining classes still compile with them. No new behaviour needs a test. The check is that the build succeeds and the existing tests for FeedbackForm and the response view models still pass.